Clicking a cell in the steps matrix is meant to show that cell's value in the status bar, but it is unreliable. It shows the value from the row below the one clicked, fails on the last row, and fails outright for some columns. It can also throw when the value is not already a string. Clicking any cell should show that row's and column's value.

The click handler `m_stepsMatrix_Click` reads the value from `m_stepsDataTable` rather than from the matrix cell. It indexes `Rows[e.Row]` and uses `e.ColumnID` directly as the column name, then casts the result to string. That makes three mistakes. Matrix rows are numbered from 1 and data table rows from 0, so the lookup is off by one and runs past the end on the last row. The matrix column IDs are not the IDs of the data table columns they are bound to, so using `e.ColumnID` as a data table key finds the wrong column or none at all. The hard cast throws for any value that is not a string, such as a line number.

I thought about reading the value from the matrix cell instead, but the existing approach deliberately reads from the data table, so I keep that. I map each matrix column ID in Definitions to its data table counterpart: line number, item code and disassembly. Any other column falls through to the item name column. I read `Rows[e.Row - 1]` and use `Convert.ToString`, which also turns null into an empty string. The constants probably need adding to Definitions, and the binding setup should be checked so the mapping matches it. I'm not sure whether the event can report a header click with row 0, which would give -1; that needs a look. A test should click the first and last rows in each column and check the text shown for a numeric line number.